When the same model laser target also belongs to the drift or certification target sets, each of those sets builds its own synchronizer for it. Every copy hooks the target's locating and draws its own icon. A locate then runs several times, and the same icon is drawn more than once. The target should be located and drawn once, by the set of all targets, and still stay in sync for the other sets.

Right now the LaserTargetSynchronizer constructor always subscribes ModelTarget_Locating to the model target's Locating event. It also fetches a display list from the view target's laser and calls DrawIcon. The set synchronizer creates one of these per target per set, so a target that is shared by the all-targets set and the drift or certification set ends up with duplicate locate handlers and duplicate icon display lists. I want one instance to be "primary" and the others to do only the binding work. I'll add an internal constructor that takes a primary flag, and have the public two-argument constructor chain to it with true so existing callers keep their behaviour. BindLocationOptions still runs for every instance, because the location options should stay bound for each view. The Locating subscription, GetDisplayList and DrawIcon happen only when primary is true.

The caller in the set synchronizer passes primary as _targetTypes == TargetTypes.NotSet, which means only the all-targets set draws and locates. The non-primary instance's _displayList stays null, so Dispose must guard that before disposing it. Unsubscribing _locatingEventShim is harmless even when it was never added. Other uses of _displayList in this class, such as redraws, still need checking for null. A test should show that locating a shared target triggers one locate and that disposing non-primary synchronizers does not throw.